The failed-login tracking keeps its list of attempts in application state, and that list is shared by every request in the application. Right now concurrent logins can read, add to, remove from and purge that same list at the same time. This can throw "collection was modified" errors, lose recorded attempts, or leave the stored list in a broken state. Lookups, saves, deletes and the periodic clean-up of failed attempts should each run as one unit when requests overlap. Lockout behaviour should stay the same as it is for a single request.

Each of GetRecord, SaveRecord, DeleteRecord and CleanUp pulls the List<FailedLoginAttempt> out of HttpContext.Current.Application under FailedLoginAttemptsKey. It reads or changes that list in place, then writes the key back or removes it. Nothing guards any of this. The list is a plain List<T>, and the same instance is handed to every request that reads the key, so all of them end up mutating one object at once.

That gives several races. CleanUp runs RemoveAll while another request's SaveRecord calls Add, or while GetRecord enumerates with FirstOrDefault. Enumeration can then fail with an InvalidOperationException, or the list's internal state can go bad. Two SaveRecord calls that both find the key missing each create a new list, and the last write wins, so one attempt disappears. DeleteRecord or CleanUp may empty the list and remove the key while another request has just added to that same instance, so the new entry is dropped. The code reads as if only one thread touches the list at a time, and under real traffic that is not true.

My plan is a single private static readonly object in the class, with each of the four helpers' bodies wrapped in a lock on it. Then the fetch, the change and the write-back or removal of the key run as one step with respect to each other. I considered HttpApplicationState.Lock and UnLock, which the code's use of Application suggests. That lock is shared with every other piece of code in the application that uses application state, so login traffic would contend with unrelated work. It also needs try/finally discipline at each call site. A private monitor keeps the contention scoped to this class. Switching to a ConcurrentDictionary keyed by address would also work, but it changes the stored shape and the "key is dropped once the list is empty" rule that the comments describe. I'd rather not widen the change that far. The static lock lives per AppDomain, and application state has the same scope, so the two line up.

Some things stay outside this. GetRecord returns the FailedLoginAttempt object itself, and once the lock is released a caller may read or change its fields. Whether IncorrectPassword or the other public entry points mutate the returned record still needs a look. The sequence of GetRecord followed by SaveRecord or DeleteRecord is also not atomic across calls, so two requests for the same address could both see no record and both save one. The comment in DeleteRecord about skipped indices after RemoveAt matters more in that case. I'm keeping this change to making each helper consistent and leaving those points noted for review.

The lock is held only for in-memory list work and the application-state access, with no I/O, so the extra contention should be small. None of the helpers call each other while holding the lock, so there is no re-entry or ordering problem. Monitor is re-entrant on the same thread anyway. Beyond this, no other file or signature needs to change, and the public methods keep their behaviour.

A test should drive SaveRecord from many threads at once for distinct addresses, then check that every record can be found with GetRecord. Running CleanUp and DeleteRecord at the same time as those saves should raise no exception and leave the key either absent or holding a non-empty list. Since the helpers are private and depend on HttpContext.Current, the test will probably need to set up a fake HttpContext and call through the public entry points.